Each time the app resumes, the Home page appears again and ends up handling every app-object message more than once, so the same app-object script is injected repeatedly into the web view. Each app object should produce exactly one script, no matter how often Home reappears.

In the Home view's appearing handler, the code subscribes to "AppObjMessage" through MessagingCenter every time the page appears, and it never drops the earlier subscription. After a resume, Home appears again, so a second handler stacks on the first. One GET_OBJECT|APP_OBJ reply then runs SetAppObject twice and pushes a duplicate "scope.APP_OBJ = …" script. The fix I want is to unsubscribe from "AppObjMessage" for this page right before subscribing. That keeps the existing subscribe-on-appear structure and makes repeated appearings idempotent. Moving the subscription into the constructor is the other option, but it would change when messages start being handled, so I'd rather not.

In the capsule test I resume twice and then check that the number of injected scripts equals the number of GET_OBJECT|APP_OBJ requests, meaning one script per request. The resume test also needs updating. Because Home reappearing requests the object too, a resume now adds two requests, one from App.OnResume and one from Home, instead of one.